A doc comment in the shared utilities class is in the wrong place. The summary about reporting the app version sits above `UpdateAddress`, which already has its own summary. So `UpdateAddress` carries two conflicting summaries, and `SendVersionApp` has none. IntelliSense and generated docs then describe the wrong method. Each method should be documented correctly.

Right now `UpdateAddress` is preceded by two stacked `<summary>` blocks. The first says the app's version is reported and goes to the log because the backend has no call for it. The second correctly describes the address line: the place name, then its address when the two differ. The version text plainly belongs to `SendVersionApp`, which writes "Version app" through `Logger.WriteFile` and has no comment at all. Two summary elements on one member are probably flagged by the XML documentation tooling, and whichever one it picks may show the wrong text.

The fix is to move the block rather than reword it or delete it. I'll put it directly above `SendVersionApp`, after the method that returns `DateToday`/`DateYesterday`/`DateDaysAgo`, and leave the address summary as it is. No behaviour changes, so there is nothing for a test to pin down. A build with documentation warnings enabled should no longer complain about a duplicate summary on `UpdateAddress`.